Some local variable names in this code are awkward or misleading. One dictionary is named with an odd capital letter mid-word. In other files, loop variables are called `var`, which reads like the C# keyword. Give these locals clear, conventional names so the code is easier to read and search. Behaviour must stay exactly the same.

In the drop-cluster generation method, the dictionary that maps each Pole to the number of the zone that owns it is called polesCLuster. The stray capital L looks like a typo, and it makes the name hard to search for. I'll rename it to poleCluster. That means updating where it is declared, where it is filled with zero for every Pole in GeoList, where each zone's poles are assigned kmlClusters.IndexOf(kc) + 1, the comment that refers to it, and the argument passed to GenerateInterClusterCableRuns. The name is local to this method, so callers and the method's signature are not affected. The comment about the meaning of 0 stays correct.

The same cleanup applies elsewhere. Foreach variables named var become pole, el or near, depending on what they hold. I'm deliberately not restructuring anything, not even the odd empty if-branch in the import loop, so the change stays a pure rename. No new test is needed. The check is that the project compiles and that the existing cluster and import results stay identical.